The tests for the "Generar guías" button on the waybill form leave shared state behind. Every run of the button switches the whole process's working directory to a scratch folder of label directories and raises the global HTTP connection limit. When the counter-ticket path is checked, the ticket window is left open. Other test classes that also write labels or look at the open windows can see this state, so results depend on order and timing. These tests should exercise the button without changing process-wide settings, and should close any window they open.

Today `Generate` wraps the button click in `InLabelsFolder`. That helper sets `ServicePointManager.DefaultConnectionLimit` to 100 and creates C:/DrariLix/<carrier>/ folders under a temp root for eight carriers. It then swaps `Environment.CurrentDirectory` for the duration of the job and restores it in a finally block. The working directory and the connection limit belong to the whole process. If another class, such as the carrier-jobs tests with their own labels root, does the same thing at the same moment, one class can restore the directory out from under the other. The connection limit is never put back at all. In the ticket test, the ticket check is only that some `FrmTicketMostrador` is in `Application.OpenForms`, and that form is then left open. Later tests that scan the open forms, or expect a clean desktop, inherit it.

I'll drop `InLabelsFolder` and call `Dialogs.Run` around the click directly, so this class no longer touches the working directory or the connection limit. The label folders still have to exist wherever `UtilShipmentLabel` writes under Mono. I need to check that the shared test setup or the environment provides them, because otherwise label writing in these tests will fail. Keeping a per-class copy of the swap would only bring back the race. For the ticket, I'll look it up with `FirstOrDefault`, assert it is not null, and close it. That keeps the same assertion while cleaning up.

The tests should still check the stored tracking numbers, and check that no message is shown for both the web-service and typed-number paths. Running this class next to the carrier-jobs tests should no longer produce directory-related failures. After the ticket test, no `FrmTicketMostrador` should remain open.